Several test classes each carry their own copy of the same setup: sign up a provider, open a DB2Connection to the test server, and wrap it as the IDE does. Some also copy a helper that reads one column from every row. The copies drift apart in small ways and make new tests noisier to write. The test server should offer this once, and the tests should use it.

Today the LUW, z/OS, Informix, iSeries, web service and debugger test classes each have their own static Connect. Each one creates a provider, calls SignUpFeatureList, opens a DB2Connection from server.ConnectionString and calls CreateConnection. The only differences are the provider type (DB2VSProvider by default, IfxVSProvider for Informix) and the user and password passed in ("dev"/"x" for z/OS, "informix", or a debugger user). Three of these classes also define the same Read helper, which trims each value of one column. I'll put a Connect method on TestServer with an optional provider that falls back to a new DB2VSProvider, plus user and password whose defaults match ConnectionString. That covers every caller.

I'll make Read public static on TestServer so the test classes can pull it in with "using static TestServer" without changing their call sites. Each class keeps its own Connect wrapper for what is specific to it: the filter added through AddConnection and the z/OS build options. The connection still stays open, which Informix relies on. No new tests are needed. The existing suites passing unchanged is the check that the behaviour is the same.